The menu tests only cover the welcome and profile creation, settings and language. Most of the main-menu journeys have no coverage: managing profiles from the settings, the signpost starting a new adventure, the chapter list with locked levels and medals, ship selection and editing before a level, the Ship-O-Matic, the demo's VR door and leaderboards, and the timer toggle. The profile dialog's wording has also changed: the heading and the button that reflects the typed name now read differently. The existing tests should follow the new wording, and each of these journeys should be checked end to end.

The profile tests drive the welcome dialog by text. They look for a label "Create profile" and click a button called Create. The dialog now says "Create a new profile". Its button caption follows the name field: it reads "Type a name" and is disabled while the name is blank or only spaces, and it reads "Create the profile" once a name is typed. So the blank-name check now clicks "Type a name" and asserts that no profile appears. The real creation clicks "Create the profile". The settings test that builds a profile on the way needs the same caption. There I also wait two frames after typing instead of one, because the caption has to update before the click can find it.

Then the missing journeys. Several of them begin at the signpost, which is a scene object and not a GUI control. The script therefore sends it OnMouseEnter and OnMouseDown and waits 60 frames. I keep that sequence in one shared string so every signpost test enters the adventure the same way. A fresh profile at the signpost should load the intro movie, which is level 17, Level1Movie. A Play button of a chapter after the first should reach level 18, LevelIntroText.

For the chapter list, I record chapter 1 as completed in 50 seconds. The list is probably built when the main screen shows, so the test escapes out twice and comes back before opening it. Chapter 1 should then show "Your best:", a times label with the best, gold and silver times, and exactly two gold-medal boxes. Chapter 4 should show Play disabled at its fixed rectangle. Chapter 2 should show "Not yet completed!" with Play enabled. I match the full "screen" line including the rectangle, and the trailing newline on the enabled case, so "disabled" cannot slip through. With more levels unlocked, Play should open "Select your ship". Cancel returns to the Adventure window. Edit enters ShipBuilder.InBuildMode and Exit leaves it. Accept starts the level.

The Ship-O-Matic has two cases, so that test runs two fresh sessions. Without level 4 unlocked, clicking it leaves the menu in Main. With level 4 it opens the builder. The test makes a new ship, places a straight beam at fixed coordinates, and asserts a two-part blueprint while the module tracker is in Unlimited mode. Exit, then No, returns to the ShipBuilder state, and the tracker goes back to Unlocked. I should double-check that those coordinates really land above the cabin.

The demo journeys check the notices and that nothing starts. The VR door shows "The VR missions are not in the demo." with a disabled Play. Enter and OK must not leave the ship selection in use, the notice must disappear, and Escape goes back to the main screen. The blackboard needs OnMouseOver as well as enter and down. Asking for leaderboards shows the demo notice and disables Back. "Bummer..." re-enables Back, and Back returns to the main screen. The timer toggle must be stored in the profile (Profiles.UseTimer) and make GameTimer.Visible once chapter 1 plays.

Elsewhere, the VR screen needs mission data and a layout for these screens to have anything to list. The editor test should now assert that the menu's state is VR instead of reading a jump flag. Every new test except the locked Ship-O-Matic case ends with AssertNoErrors, so a journey that works visually but logs an exception still fails.